Call sites pass a sprawl of load-type values to the resource loaders and window opener. Many are near-duplicates like Dynamic vs DYNAMIC or Common vs eLoadType_Common, and several look made up for one screen. Nobody can say which choice matters, and this formation screen mixes Effect and ModelPrefabs for similar loads. Every one of these loads should use the single default load type, with visible behaviour unchanged.

In this formation view the dragon effect load passes ELoadType.Effect. The buzhen animator controller and the hero and magic-dragon item prefabs pass ELoadType.ModelPrefabs. Elsewhere, OpenUI, GuideRecharge, GuideBuildingFunction and AorLoadObj callers pass Pool, CACHE, Dependence, CircularFlower, LoadType_MagicDragonNest and others. The naming is so uneven that the values probably carry little real meaning to the loader. I still need to check how AorLoadObj, ResourceTool.CreatObj and ShowWindowManager.OpenUI branch on the type before relying on that. I could map each value to a "correct" category, but that keeps the guesswork going. Moving every caller to ELoadType.Default is simpler, and it makes later trimming of the enum a separate, safe step.

The risky cases are values that might really change caching or pooling, such as Pool, CACHE and LoadAndCache. If the loader treats those specially, switching them could affect reuse or memory, so I need to confirm they behave like Default. Nothing else at these sites changes: the other arguments, parent roots, the five-second delayTime and the sibling sorting all stay as they are. A test should check that the formation scene still gets its animator controller. It should also check that hero and dragon items appear under mModelUIRoot, and that each window still opens with the same arguments.